Orientation and slope comparisons on integer line segments can give wrong answers when a segment's endpoints lie far apart. The horizontal and vertical extents wrap before they reach the 64-bit products. Predicates must stay exact across the full integer coordinate range.

Side and CompareSlopes build their cross products from a.Dx and a.Dy and cast each to long before multiplying. CompareSlopes also wraps its products in checked. The cast only widens the value after it has been computed, though. If Dx and Dy are formed by subtracting two ints, as they probably are, then a segment running from near int.MinValue to near int.MaxValue has already overflowed before the widening. The sign tests then compare garbage. Casting at these two call sites cannot repair that, so the fix belongs where the deltas are produced: the segment type's Dx and Dy should compute in long and return long. That makes the explicit (long) casts on a.Dx, a.Dy, b.Dy and the first operand of each multiplication redundant, so I drop them. The other operand casts stay.

I still need to look at every other user of Dx and Dy, since they will now see long. Any code that stores them in int or passes them on as int will either stop compiling or need an explicit decision. The checked in CompareSlopes stays as it is. A test should use segments whose endpoints sit at the int extremes. It should check that Side reports the correct side of a point, and that CompareSlopes orders nearly parallel long segments correctly without throwing.